When the installer saves the database connection to the site's config file, it pastes the server, database, user and password straight into the connection string. If any of these holds a semicolon, an equals sign or a quote, which is common in passwords, the saved string no longer means what the user typed and the site cannot connect after installation. Values should be stored so they read back exactly as entered.

Right now the install step builds the connection string with String.Format, using "Server={0};Database={1};Uid={2};Pwd={3};CharSet=utf8mb4;Connect Timeout=20". The same template appears twice: once when an existing entry named Config.SolvofenConn is found and overwritten, and once when no entry exists and a new element with providerName "MySql.Data.MySqlClient" is created. Nothing is quoted, so a password like "ab;cd" ends the Pwd value early and the rest is read as a bogus keyword. I could escape by hand, but the MySQL connector's rules for quoting and doubling quotes are easy to get wrong. MySqlConnectionStringBuilder already applies them, so I set Server, Database, UserID, Password, CharacterSet "utf8mb4" and ConnectionTimeout 20 on it and use its ConnectionString.

I create the builder once, before the config file is loaded, so both branches write the same string and cannot drift apart. The builder probably writes its own keyword spellings instead of Uid/Pwd. Those are equivalent to the connector, but I still need to check whether anything else in the project parses this string by hand and expects the old names. I also need to confirm the MySql.Data namespace is imported in this file. A test should install with a password holding a semicolon, an equals sign and both kinds of quote. It should then read the stored string back through a new builder and check that the password, user and database match what was entered, in both the update branch and the new-entry branch.